This is a tidy-up pass across the view models and dialog code. MetaDataGeneratorViewModel has small leftovers: an unused `parser` local in the apply path, throwaway locals that exist only to send a message, and the deletion-confirmation dialog ID written inline as a string literal. The goal is leaner code with no behaviour change. The dialog ID should live alongside the other shared defaults so it is not duplicated or mistyped.

In MetaDataGeneratorViewModel, SendResultReadyMessage pulls the messenger into a local only to call Send once. The apply routine copies `_CurrentParser` into `parser` and never reads it. It also builds a MetaDataChangedMessage into a local just to hand it to `_DialogMessenger`. I can inline both sends and delete the dead `parser` local. Evaluation order stays the same: the messenger is still fetched before Send, and the message is still built from `_LoadedTemplate`, `metadata!` and SaveTemplateWhenPressingApply after TryCreateMetaDataFromSetValues succeeds. The early returns keep their order.

AskForUserItemDeleteConfirmation passes "metagen_remove_entries_confirmation" as a bare string. That ID probably keys a "don't ask again" preference, so its value must not drift. I'll move it to a named constant on CommonDefaults with exactly the same text. Otherwise users who already suppressed the dialog would see it again. I need to check that CommonDefaults is reachable from here and whether anything else uses the literal.

The same pass touches other files: the `prefered` to `preferred` spelling fix in the macro trigger dialog and the `_SelectedProperties` to `_SelectableProperties` rename in the export view model. Tests only need to confirm that apply still sends the message and that the confirmation dialog still gets the same ID.